On the payment operation details page, viewing an incoming operation loses the wrong application bar button. The repeat button should be removed, since incoming operations cannot be repeated, but the home button disappears instead. The home button should stay available and the repeat button should go.

When the view model is set, the setter first removes the button at index 0 if the operation is a favorite or an incoming one. Later, for incoming operations, it calls RemoveAt(1) to drop the repeat button. The existing comment already says why this goes wrong. After index 0 is removed, the repeat button shifts to index 0, so RemoveAt(1) removes the home button. An incoming operation with non-null OperationDetails always takes the first removal, because the condition includes the Incomings check. So whenever OperationDetails is non-null, the second removal hits the wrong button.

I'll track where the repeat button sits in a local that starts at 1 and is set to 0 when the first removal happens. The later RemoveAt then uses that index. The other options are hardcoding 0 for incomings, which would break when OperationDetails is null and nothing was shifted, or looking the button up by reference, which needs a field I'd rather not add. With null OperationDetails the index stays 1, as before. A test should check that for an incoming operation, with details present and with details absent, the home button remains and the repeat button is gone.